In the example host, every screen is built once as a child of the level and then only shown and hidden. A screen you return to keeps whatever state it had from the last visit. For example, a second quest result may be missing its hero mob, and the quest overview can show stale diamonds after a quest. In a real Unity build, each screen comes up fresh from its prefab, as a loaded level does. The example host and its tests should behave the same way, so that they catch the bugs players would actually see.

Today the host's constructor calls BuildLevel. That method creates an inactive "Level" object and adds a SceneManagementBehaviour. It creates every screen (MainMenu, Credits, HowTo, Game, Dialogue, QuestOverview, QuestResult) as a named child via Child, calls ChangeScene(Scene.MainMenu), and returns. The host then activates the level and runs a frame. On the manager's side, AddScene just finds the child named after the Scene and activates it. Each screen object therefore lives for the whole session. Behaviours that set things up on start or spawn children keep their leftovers, and they do not rebuild on a second visit. Everything I test against that host runs against reused screens, while a player always gets freshly instantiated ones.

The fix belongs in the scene manager. It gets a ScenePrefabs array, each entry named after its Scene. When asked to show a scene, AddScene looks for an existing child with that name. If that child is already active, it does nothing, so showing a visible screen twice does not wipe it. If the child exists but is inactive, it destroys it. Then it instantiates the matching prefab under its own transform and renames the clone to the scene name, so paths like "QuestResult/OK" keep working without a "(Clone)" suffix. I could have kept the children and added a reset routine on each screen behaviour. That would duplicate what instantiation already gives for free and would drift from how Unity really behaves.

In the host, BuildLevel becomes ScenePrefabs. It builds each screen with Engine.CreatePrefab instead of Child, so the screens are no longer parented to the level. It returns them in an array. The constructor creates the level, adds the manager, hands it the prefabs, and calls ChangeScene(Scene.MainMenu) before the first frame. The level no longer needs to start inactive, because its children now come from ChangeScene rather than being built under it. The rest of each screen's setup, its labels, buttons, ReturnToScene values and the HeroMob duration, stays as it is, just on the prefab.

The point I most need to confirm is reference remapping. Buttons are wired to callbacks like mainMenuBehaviour.OnPlay. Fields such as howToBehaviour.TitleLabel and questOverviewBehaviour.QuestGrid point into the prefab's own hierarchy. After Instantiate, these must point at the clone's components, not at the prefab's. Otherwise clicks would run on the prefab and labels would update invisible objects. I expect the engine's Instantiate to remap references inside the copied hierarchy, as Unity does, but I still need to check that it covers event delegates too. I also need to check that a prefab from CreatePrefab never runs its behaviours itself. Prefab names must match the Scene enum's ToString exactly, since lookup uses First and would throw on a missing one.

Other behaviour worth noting: destroying an inactive screen and making a new one means a screen hidden and shown again within a frame gets a new instance. Any code that cached a screen object across scene changes would now hold a destroyed one. Code that reaches into other screens by path should probably be checked for that.

Tests should pin down the visible effect of fresh screens. The second quest result after OK should have its HeroMob present again. Before clicking OK, the test should wait long enough for the first mob to finish. After completing a quest and opening the quest overview, the holder should show the newly earned diamonds. Navigating back from the overview should still leave only the Game screen shown.